When a daily mission with more than one reward tier is claimed, it does not move on to its next tier. The row's level and state are written into the permanent (add-up) mission slot that shares its index, not the daily slot the row is loaded from. The daily mission looks stuck, and an unrelated add-up mission's progress gets changed. After a claim, a daily mission should advance in its own saved slot, stay Undone until the next target is met, and then pay that tier's reward.

When a claimed row's animation finishes, `EndAnimation` in `MissionShowController` always uses `GameData.missionDatas[missionData.missionIndex]`. It bumps `missionLevel`, sets Undone or Done by comparing `exeCount` with the next tier's `totalCount`, and saves under "Mission" + `missionData.missionIndex`. That is right for Add_Up missions. Daily missions live in `GameData.dailyMissionDatas`, are keyed by the row's own slot, and are saved as "DailyMission" + slot. So for a daily row this code advances and overwrites the wrong record.

I'll pick the save record and key prefix once, by `missionData.type`. Add_Up keeps `missionDatas[missionData.missionIndex]` with "Mission". Anything else uses `dailyMissionDatas[missionIndex].missionData` with "DailyMission", keyed by the row's `missionIndex` the way `ReceiveReward` does. The increment, the state choice and the two `SetDataInt` calls then work through that one record. I need to confirm `MissionSaveData` is a reference type; otherwise changes to the local would not reach `GameData`.

For the test, each daily mission gets a second tier: 6 of the same type paying 50 coins, after the first tier's 3 paying 5 diamonds. After the first claim the test runs frames until the animation ends. It then checks that "DailyMission0Level" is 1 and "DailyMission0State" is Undone. It collects three more, claims again, and expects 50 gold and a final Received state.